The program no longer builds because the shared global helpers are incomplete. The overloads that write to the data box funnel into a box-and-file writer that does not exist. The field for the dialog's standard-input box has a different name from the one the rest of the code uses. There is also no way to open a log file, either fresh or for appending, or to open an input file in a given directory. As a result, logging cannot work. Output shown on screen should reach an open log exactly once and appear in the file as it happens.

The convenience overloads in Global already end by calling Write(outS, nullF, message), and WriteLn takes the same box, file and string. But the three-argument Write they depend on is missing, so every writer is left dangling. The dialog input box is declared as InputBox, next to outS, runTextIn and runTextOut. The other code, and the comment's own pairing with outS, probably expects the name inS. I'll rename the field rather than add an alias, so that only one box exists.

The central Write has to handle two targets and the log. If the box is not null, the text is appended to it. While logg is on, that same text also goes to outL. The exception is when outF is outL itself: the later file write covers it, and writing it twice would duplicate log lines. If outF is not null, the text is written there. One consequence is that a file-only write, with a null box, reaches the log only when the file is outL. That matches the rule "what goes to a box goes into the log". A test should count occurrences in the log, for example that "Test Case 2:" and "Largest" each appear once after a logged run.

For opening the log, the callers pass a StreamWriter by value. Assigning to that parameter would be lost, so OpenWrite and OpenAppend cannot hand the writer back through it. Instead, both store the new writer in outL, which is where callers write anyway. I'll document that outF is left unchanged so nobody expects it to be set. Both share one private helper that differs only in the append flag. That helper sets AutoFlush so each line is on disk as soon as it is on screen. It returns false on any exception instead of throwing.

OpenReadFile opens fName in the current directory when dir is empty, or combines dir and fName otherwise, and returns false on failure. The existing OpenRead, which falls back to homeDir and reports "Cannot open file … for input", probably builds on it; I still need to check how it calls this helper. Tests should pin down several things. ClearLog must empty the log and keep logg as it was. Toggling logging must write the title and version and the append/closed notices. Closing the run form with logging on must close the log. OpenRead must find a file in homeDir without changing the current directory.